The control/trial balance report and the per-period control account report share one grid form, but e-mailing from it does not work: the form registers itself under a generic form name and PDF file name that the e-mail step cannot match. It also overwrites the shared global form name and never restores it, so the screen that opened it can misbehave afterwards. Each report should be e-mailed under its expected name. The caller's form name should be restored on close. The control account report's movement columns should show totals, while its balance columns should not.

At present the Load code sets GlobalVeriables.FormName to ReportName, which is the caller's title or "Control and Trial Balance Report". It sets PdfFileName to the fixed "NL_ControlTBReport". The grid is bound with empty lists for both name arrays, so the footer stays empty. The comment gives the reason: the control/TB figures arrive as text, one block of ledgers per period. ControlAccountOptionForm also opens this form for the sales or purchase control account per period. Nothing distinguishes that case, and the global form name is left changed once the dialog closes.

The e-mail step probably looks up the attachment by fixed form names and module-prefixed file names, so a title-based name will not match. The sibling report forms are moving to the same scheme. I can tell the two uses apart from the data alone, because only the control account table has an "Opening Balance" column. With that column, the form name is "ControlAccount" and the PDF name is ModuleType plus "ControlAccount". Without it, the form name is "Control Account Summary" and the PDF name is ModuleType plus "_ControlAccountSummary". The prefix comes from GlobalVeriables.ModuleType rather than a hard-coded "NL". I would rather detect the column than add a mode flag for callers to set. The flag would be one more thing for ControlAccountOptionForm and ControlTBFilter to keep in sync.

For the footer, I pass "Opening Balance" and "Closing Balance" as the fourth bindGrid argument. That probably keeps numeric movement columns totalled but leaves the balances out, because summing a balance across periods means nothing. The control/TB figures remain text, so they presumably still get no footer. I should check bindGrid to confirm that this reading of the argument holds.

To restore the caller's name, I capture GlobalVeriables.FormName in a field initializer, strCallerFormName. This runs at construction, before Load overwrites the global. A FormClosed handler then puts the captured name back. The handler has to be wired to the FormClosed event in the designer file, which needs a look. The same pattern is going into the trial balance, P&L, custom design and account enquiry forms. Tests should cover several things. A table with "Opening Balance" should yield the control account names, and one without it the summary names, including when dtReport is null. The global form name should equal its pre-open value after closing. Only movement columns should get footer totals.